The camera that follows touch input moves at the physics rate instead of once per rendered frame. This makes motion look jerky at higher frame rates, and the follow stops entirely when game time is paused, even with ignoreGameTime set. The camera should glide smoothly every frame and keep following during pause when that option is on.

TouchFollow currently does its smoothing in FixedUpdate. It takes Time.deltaTime, or a real-time delta based on lastRealTime when ignoreGameTime is set. It then lerps the target's position toward targetPosition plus offset by smoothing times that delta. FixedUpdate runs on the physics clock, so the camera can move zero or several times between rendered frames, which produces visible stutter. Unity also skips FixedUpdate when timeScale is 0, so the ignoreGameTime path never runs while the game is paused, which defeats its purpose. Moving the work into Update ties each step to a rendered frame. The real-time branch then does what it was meant to do.

The lerp factor is now smoothing times frame time, not times the fixed step, so the comment needs to say "frame". On a long frame the factor can exceed 1, and Lerp clamps it, so the camera simply snaps to the target. I should check whether whatever sets targetPosition runs in FixedUpdate, because that could bring back the uneven motion. A test should confirm the camera still approaches the target with ignoreGameTime on and timeScale at 0, and that it does not overshoot when a frame is long.